The column definitions in this grid browser repeat the same half-dozen statements for every column: create the info, set width, header, alignment and filter, then register it. Some columns are a second showing of another one. Layer repeats Stage with only a different header, and the device column probably repeats the machine column. Those copies spell out every setting again and can quietly drift from the column they mirror. I want each column defined in about one line, with mirrored columns taking their settings from the original. The grid must look and filter exactly as it does now.

Today each column here is built the long way. `_ColID` is assigned, a `ColInfoData` is created on a bind name, and width, header, `HorizAlignment` and `Filter` are set one by one before `ColDefDict.Add`. Stage, Shot, ElapsedTime, UseDevice and Layer all follow this shape. Layer binds the same `SurfaceStr` as Stage, with the same five-character width, centre alignment and `Values` filter; only its header differs. UseDevice binds `MachineID` with the machine-ID resource header, left alignment, a width of 8 and `Values`. That is probably exactly what the machine column already carries. The same boilerplate appears in the other grid browsers too.

I'll put two protected helpers named `AddColInfo` on the shared grid base, where `ColDefDict` lives, so every browser can use them. The first takes the ID, bind name, header, alignment and filter, registers the column and returns it. Width stays with the caller because it comes in different kinds: `SetWidth_Num`, `SetWidh_HalfAlphameric` and `SetWidth_Judge` elsewhere. Folding width into the signature would need yet another parameter shape. Returning the info also lets ElapsedTime keep setting `RefDataName` after the call.

The second helper builds a column from an existing ID. It copies the binding, alignment, filter, `RefDataName` and `WidthValue`, and takes the header from the original unless a new one is given. I considered just registering the same `ColInfoData` instance under both IDs. I'm not doing that, because a later header or width change to one column would silently change the other. A fresh copy keeps them independent.

There are edge cases. The original must already be in `ColDefDict` when the copy is made, or the lookup throws. Stage is defined before Layer here, with Shot, ElapsedTime and UseDevice between them, so that is fine. I still need to check that the machine column is defined earlier than UseDevice. I also need to check that its header, alignment, filter and width really match what UseDevice sets today. If they don't, UseDevice's appearance changes. The copied header comes from `GetHeaderString1()`, so only the first header line carries over. That suits these single-line headers, but not a column with a group header. The same conversion applies to the piece, step and other browsers, and each one needs the same ordering check.

A test should build the column dictionary for this browser and compare every entry for Stage, Shot, ElapsedTime, UseDevice and Layer against the current values. That means bind name, header text, alignment, filter type, width and `RefDataName`. It should also check that Layer and Stage are distinct objects, so that editing one leaves the other unchanged.